The local names in MyDamageHandler are misleading. The loop that restores damaged meshes calls each MeshFilter `mesh`, which leads to reads like `mesh.mesh.vertices`. The float-to-Vector3 conversion helper names its Vector3 result `FArray`, as if it held floats. I want clearer names so the restore path is easier to read and maintain. Behaviour should stay exactly as it is.

In the restore loop, each entry of `_deformableMeshFilters` goes into a local called `mesh`. Every use then reads as `mesh.mesh`, and it is hard to tell whether the MeshFilter or its Mesh is meant. The loop takes the vertices, replaces them with the converted values from `DamagedMeshesArray[i]`, assigns them back, and recalculates normals and tangents. Renaming the local to `meshFilter` makes the owner of `.mesh` obvious. In `FArrayToV3Array`, the output array is a `Vector3[]` but is called `FArray`, which sounds like the float input. `V3Array` matches the type and the helper's own name.

This is a rename only, and both variables are locals, so nothing outside these methods depends on them. I leave the method name `FArrayToV3Array` alone because callers use it. I also keep the redundant first read of `meshFilter.mesh.vertices`, since removing it would go beyond renaming. No test should change. At most, a check that the restored vertices and normals come out the same as before.